The result panel empties its item and character grids with the same hand-written destroy loop that several lobby panels repeat. I'd like every grid to be cleared in one shared way, so that fixing or changing that behaviour happens once and the copies can't drift apart.

Right now the result panel empties ItemGrid and CharacterGrid by reading the child count and then calling DestroyImmediate on child 0 that many times. It has to be immediate because grid.Reposition runs right after the new rows go in, so stale children must already be gone. LobbyScene_Controller already has a private static ClearChildren that loops over childCount the same way. The equip-item, challenge-condition, total-rank, collection-event and reward-result panels each carry their own copy of the loop.

I'll make ClearChildren public, note that it removes a grid's rows all at once before the grid is refilled, and call it from every one of those places. I'd rather use the existing helper than add a new utility class or an extension method, because it is already a static method on LobbyScene_Controller, which any panel can call once it is public. The helper has to keep destroying immediately rather than using Destroy, or Reposition would still count the old rows. A test should check that a grid with children comes out empty and that an empty grid does nothing.